Two helpers in the extension client give wrong results. GetTaskNameFromBranch returns an empty task name for a branch name with no slash, when that name is itself the task. GetConfigServer only reads the version correctly when "Plastic version:" opens the response. If the marker appears later, it returns a garbled version. Both should give the real value so task lookups and version checks work.

GetTaskNameFromBranch starts with an empty result and fills it only when LastIndexOf("/") finds a slash. A bare name like "task123" therefore yields "", and the doc comment even states that as the rule. Since LastIndexOf returns -1 when there is no slash, Substring(forwardSlashIdx + 1) gives Substring(0), the whole name. That means I can drop the branch and the empty default entirely. A trailing slash still gives "", which seems right for an empty last segment. Likely tests: "/main/task1" gives "task1", "task1" gives "task1", "a/" gives "".

GetConfigServer checks that the marker appears anywhere in the response. It then cuts PLASTIC_VERSION_STRING.Length characters from the start of the string, not from where the marker was found. Any prefix before the marker leaves part of it in the version. I keep the IndexOf result and take the substring from markerIdx plus the marker length, then trim as before. Tests should cover the marker at the start, the marker after leading text, and a null response still returning false. I update both doc comments so they describe the new behaviour.